The web-assistant data controller refers to enum members that the shared enums do not seem to declare. Order-source values, the checked-sand option, the event type, the party type, and the account status are all written under English names. The enums carry Persian member names, so this controller probably does not build, and it may not be recording the values the rest of the system expects. The controller should refer to the real members so that web-store reports, service-factor saves, and website customer sync behave consistently with the sale, visitor and restaurant assistants.

Here is what this controller does today. It forwards report requests to GetReport with an order-source value meant to identify the web store. It saves service factors through SaveServiceFactor with a checked-sand option and the same source. It also syncs website customers inside per-customer transaction scopes. For each customer it takes an event code from clsDBEvent.GetEvent and skips the customer when that returns -1. It then finds or creates the party in tel. A party found under another type is reclassified, and its import code is set to clsCnf.ClienteleClubGroupID. Finally it writes accountdetails rows with a pending status and the registration source.

The problem is the names. This controller uses EnOrderSendAs.webassistant, EnOrderSendAs.NotSet, EnCheckedSand.TaminKhareji, EventTypes.HesabTafzil, EnTypeTel.Customer and EnAccountStatus.Wait. As far as I can tell, the enums themselves use Persian member names. The sibling controllers for the sale, visitor and restaurant assistants are being moved to those names too, for example از_دستیار_فروش, از_دستیار_ویزیتور and از_دستیار_رستوران. So these English references probably do not resolve. I need to choose, for each one, the member that carries the intended meaning.

Most of the mapping is direct. The web store source becomes از_فروشگاه_اینترنتی, used in both GetReport and SaveServiceFactor. The unset source becomes non. Pending account status becomes در_انتظار_تائید, in both the insert path and the update path. For the event I use ثبت_حساب_از_ثبت_مشترکين_وب_سايت, which names account registration from website subscribers specifically rather than a generic detail account. I pass it both to GetEvent and to the later event-logging call, so the two agree. For the checked-sand option I use سند_نخورد ("no document issued"), since a web order should not post an accounting document here.

The party type is the one with a real meaning choice, and I pick ClienteleClub rather than a generic customer type. The import code assigned at the same point is already ClienteleClubGroupID, so club membership is clearly the intent. It has to change in three places together: the comparison that decides whether to reclassify, the type passed to clsDBTel UpDate, and the type given to newly inserted parties. If I changed only some of them, the code would reclassify a party and then keep seeing it as "other", or insert parties under one type while testing for another.

Some edge cases need a look. A party that already carries the club type is left alone, which is the intended no-op. A party typed under some older customer value will now be reclassified to the club type on its next sync, and that is desirable. The -1 event-code skip and the rollback-on-continue behaviour stay as they are. So does the cast of objaccountdetail.registrationBy to EnOrderSendAs, but that cast depends on the stored integers still lining up with the enum's numeric values. That needs checking against the enum definition rather than assuming. The remaining files that reference the old names need the same treatment before anything builds.

Tests should pin down several things. A report call from this controller passes the web-store source and the complex-only flag through. A service-factor save passes the no-document option, the web-store source, and the configured save-type settings. A new website customer is inserted with the club type and the pending status, under the website-registration event. An existing non-club party is updated to the club type with ClienteleClubGroupID. An existing club party is left untouched.